On the automatic test screen, picking a device from the list of entries (shown as ID plus designation) does not load the device under test. Only an exactly typed device ID works today. Selecting an entry from the list should load that device, just as typing its ID does.

Right now the lookup in the automatic test form compares the entered text only against Geraete_ID with SingleOrDefault. When the operator picks an entry instead of typing, the text is probably the device's display form, its ToString with ID and designation, so nothing matches. device stays null, no device loads, and the start button stays hidden. I'll also accept an exact match on c.ToString() in the same predicate. That is less work than parsing the ID back out of the display string, and it does not depend on a separator that could change. Matching stays exact, so partial text still selects nothing.

The catch is SingleOrDefault. It still throws when two devices share an ID, and now it also throws when the text equals one device's ID and a different device's ToString. That exception is logged and nothing gets selected, so the comment needs updating to say either form counts. A test should check that a typed ID, a picked entry, and an unknown text each lead to the expected result.